UI elements handed out again from the pool come back only partly working, because the state set up by initialization was undone when they were returned. Every spawn, pooled or fresh, should yield a fully initialized element that can be set up immediately.

Right now the spawn path tries the pool first. If nothing comes back, it loads the prefab from the path and instantiates it. Afterwards it runs Initialize on every UIBase in the hierarchy, but only when the instance is not active in the hierarchy. The comment says that case exists for elements spawned under a still-hidden parent, which get no Awake yet. A pooled instance that comes back active skips this step. ResetPooledUI took back what Initialize set up, so that element is left half-configured.

I'll record whether the instance came from the pool before the null check replaces it. Then I'll widen the initialize condition to pooled instances too. I won't re-initialize everything unconditionally, because a fresh, active instance has already had its Awake and probably shouldn't initialize twice. Initialize probably needs to tolerate being called more than once on the same object, so that still needs a look. A test should spawn an element, return it to the pool, spawn it again under an active parent, and check that it behaves like a fresh one.